The contract on this checksum-style method rejects an empty range at the end of a buffer. Most visibly, it rejects an empty buffer with start zero and size zero, which is a legitimate call. Callers expect a zero-length range at the buffer's end to be accepted, not to trip an ArgumentException.

The current preconditions require start to be strictly less than buffer.Count. The comment admits that an empty buffer therefore fails whatever start is. So a call with an empty buffer, start zero and size zero violates the contract. The same happens for any zero-size range positioned exactly at the buffer's end. The method returns default(uint), so it probably acts as a contract-class stub. Even so, the preconditions define what real implementations promise to accept.

I'll keep start < buffer.Count as the normal rule. The only extra case I'll allow is size == 0 together with start <= buffer.Count. I'm not loosening the bound to start <= buffer.Count for every call, because that would let a non-empty range begin past the last element. The other preconditions stay as they are, including size <= buffer.Count and the check that start is non-negative or at least size. The comment needs rewording to match the new rule.

Tests should pin down three things. An empty buffer with start zero and size zero now passes. Start equal to Count with a nonzero size still fails. Start greater than Count with size zero still fails.